Completing a keyword that takes parentheses, such as `while`, right before a `(` and `)` that are already in the source has no test. Picking `while` in that spot should keep the existing parentheses, not insert a second pair like `while()();`. The caret should end up between them, ready for the condition. Without a test, a regression in how completion handles following parentheses could go unnoticed. That would leave users with duplicated brackets or a caret in the wrong place after a very common action.

The completion tests share one host built in the one-time setup. `AddInHost` is given name/content pairs for `Counter.cs`, `Names.cs` and `New.cs`. Each test opens one of these files with `myHost.Open`, passing a marker string that probably sets the caret just before that text. It then runs `CompleteCode`, checks `Editing.LookupItems()` and types a choice with `Editing.Type`. None of the current fixtures has a keyword prefix followed by parentheses that already exist, so this case has no coverage.

I want a small new source, `LOOP`, holding a class whose method body is just `whi();`. I register it in setup as `Loop.cs` next to the others. A separate file keeps the scenario apart from `COUNTER`, whose lookups other tests check against fixed subsets. It also lets me make the lookup assertion strict. In that method `x`, `Run`, `Loop` and the other `Shop` types `Item`, `Counter`, `Diet`, `Names` and `Maker` are the user names in scope, and none starts with "whi". So I expect the list to be exactly `{"while"}` and can use `CollectionAssert.AreEqual` rather than a subset check. If the strict list proves too tight because some other keyword or type matches, I will have to reconsider it.

The test opens `Loop.cs` at `"();"`, which probably puts the caret right after `whi`. It completes, accepts with Enter, and then pins two things. First, the document contains `      while();\n`, with the original indentation, one pair of parentheses and the semicolon. That rules out both duplicated parentheses and lost text. Second, the caret offset equals the index of `while(` plus that token's length, so the caret sits between `(` and `)`. A caret left after `)` or before `(` would fail this check.

No product code has to change for this. If the completion already behaves this way, the test simply locks it in. If it does not, the failure points straight at how keyword completion handles following parentheses, and that code would still need a look.